The "today" message log does not reliably contain only today's messages. It is cleared only when a message happens to be written at exactly minute 0, second 0 of some hour. That clear also runs right after the line is appended, so the message just written is lost. On top of that, the periodic "every N seconds" notification can skip or repeat a slot when a timer tick lands late. The today file should hold exactly the lines written on the current day, and each slot should fire exactly once.

Right now the write path appends the line to `today` and only then checks `DateTime.Now`. If both minute and second are zero, it calls `File.WriteAllText(today, "")`. The outcome depends on luck. Most hours never get a write in that exact second, so old content piles up across days. When a write does land in that second, the file is emptied right after the new line goes in, and that message disappears. The rollover should be tied to the calendar day. I'll compare `File.GetLastWriteTime(today).Date` with `now.Date` and truncate before appending whenever they differ. The first message of a new day then starts a fresh file and keeps its own line. I still need to check what `GetLastWriteTime` returns if the file doesn't exist yet. I believe it returns a 1601 placeholder date, which differs from today, so we'd create an empty file and then append, which is harmless. The last-write time is local time, and so is `DateTime.Now`, so the two dates compare consistently.

For the timer, `Convert.ToInt32` rounds `TotalSeconds`, and the check is an exact `sec % NumEverySeconds == 0`. If a tick arrives late and jumps over the multiple, nothing fires. Rounding can also make two ticks map to the same second, so the slot fires twice. I'll truncate with a cast and remember the previous second in a field, `lastSec`. The event fires when `sec / NumEverySeconds` differs from the bucket of the previous tick. On the very first tick there is no previous value, so I fall back to the old modulo check. One edge case is UTC midnight. `sec` drops back to a low value, the bucket changes, and the event fires once, which matches the existing restart-at-midnight behaviour. The doc comment needs updating to say this.

Tests should cover two things. A write after the day changes must clear earlier lines and keep the new one. A sequence of simulated ticks that skips seconds must fire exactly once per slot.